When one user updates a record that another user created, the "does the updater have a config entry?" check treats an empty result as a match. The update logic then returns the previous record unchanged, as if the updater had the permission. The check should only short-circuit when the config lookup actually returns rows. This way, updates by users without a config entry still go on to the creator's user-data check.

Right now, when `Data.UpdatedBy` differs from `DataPrev.CreatedBy`, the method fetches `DTO.Config(...)` for the updater and returns `DataPrev` whenever the list is non-null. `DTO.Config` probably returns an empty list rather than null when nothing matches. If so, the early return fires for every updater and the `DTO.UserData` lookup on the creator never runs. The fix is to require `config.Count > 0` as well as non-null. Only a real config row then means "return the previous data", and both null and empty fall through to the user check.

I could try to change `DTO.Config` to return null on no rows. But other callers may depend on getting a list back, so tightening each call site is less risky. The same `!= null` pattern, and its inverse `== null`, appears across many model services. Each of those needs the matching `Count > 0` or `Count == 0` form so the behaviour stays consistent. A test should feed an empty config list with a differing updater and check that the code reaches the user-data check and does not return `DataPrev`. It should also check that a non-empty list still returns `DataPrev`.